The IndirectUI control-type enumeration ends at Label. That leaves no way to ask for a hidden value-carrying item, a tab container, an ICC-aware bitmap display, a push button, or a random-seed control. Plugins and property-based UIs that need these controls cannot declare them. Each of these kinds needs its own selectable control type.

Right now the enum in PaintDotNet.IndirectUI stops at Label, documented as creating a LabelControl. Any property that wants a button, a reseed control, a tab container, an ICC-aware bitmap control or a silent value carrier has nothing to select. I'm adding those as new members after Label. Putting them at the end keeps the existing members' order unchanged, which matters if anything persists or compares them by underlying value. I'm not inserting them alphabetically or next to related members. Label now needs a trailing comma.

The enum only names the choices. The control factory probably maps each value to a concrete control, and that mapping and the property types each member accepts still need a look and new cases. That includes the class behind IccBitmap, the button's action wiring, and the entropy/reseed behaviour. A test should check that every member creates the right control for a compatible property and that the existing values are unchanged.